The recipe service no longer builds against the current shared interfaces. It still uses old members of the ingredient update type enum, calls the recipe value constructor with the wrong number of arguments, and imports namespaces it no longer needs or that may not resolve. The same kind of breakage affects related services and tests. I want this file to compile again while adding ingredients, creating an ingredient and filling in recipe values work as before. Until then the whole domain layer fails to build.

Right now the service raises its ingredient update event with RecipeEnums.IngredientUpdateType.AddIngredient when existing ingredients are added to a group. It uses RecipeEnums.IngredientUpdateType.CreateIngredient when a new ingredient is created. Those names probably no longer exist on the enum, because sibling code is moving to renamed members across several enums (DataLocation, VariableTypes, ImportGroupChoice). When an ingredient has no value for a new recipe yet, the service builds a RecipeValue from the recipe alone. The constructor now appears to take a second argument.

I'll point both call sites at IngredientUpdateType.AddIngredients, which is the member that exists now. That means creating and adding ingredients will raise the same update type. I still need to check the handlers of RaiseEventForUpdateIngredients to make sure none of them branched on the difference. If one did, I need to find out whether it relied on that distinction. For RecipeValue I'll pass null as the second argument rather than inventing a value. I should confirm what that parameter means and that null gives the old default behaviour, not an exception or a half-initialised value. The code still calls AddRecipeValue first and sets RecipeValueText afterwards, in that order. The unused imports (ScriptServices.Models, Utilities.Helper, Infrastructure.ServiceLocator) go, and the other services and the test file get the same cleanup, with the other recipe service and the test file also getting their own enum renames.

Tests should check a few things. Both the add path and the create path raise the update event with AddIngredients and the modified ingredients. ValidateProperty still receives "RecipeIngredientCount" with the group's ingredient count. When a recipe lacks a value, one is created, attached, and holds the item's text.